When a single STATETREE message carries both long-named and short-named state nodes (STATE and ST, or PANELSTATE and PS), a real change in the long-named nodes is missed whenever the short-named nodes after it change nothing. The parser then reports no update, so Stream Deck buttons are not redrawn. Any change in either form should count.

Inside the STATETREE handling, the parser looks up STATE nodes and then ST nodes, and each time it assigns the ParseStates result straight to stateChanged. It does the same with PANELSTATE and PS nodes into panelStateChanged. Because the second lookup overwrites the first, a true from the long-named nodes becomes false when the short-named ones report no change. ParseXML's return value then drops that kind of update. That value probably decides whether SetButtonStates runs, so the buttons stay stale.

The fix is to OR each result into the flag rather than assign it. Each parse still runs, so every state is still stored, and only the flag's accumulation changes. Adding an early return would skip applying the later nodes, so I am not doing that. A test should send STATE and ST with the same new value, and PANELSTATE and PS likewise, and expect ParseXML to report the combined update type. In the existing tests that combination is 3.